The families folder path returned by FamiliesProvider.GetFamiliesPath comes back without a trailing separator. Callers that put a file name straight after it end up with a wrong path, and the dialog link shows the bare folder. It should always end with the directory separator, whether a group subfolder or the root is asked for. Separately, GetFamilyTypes returns null when a family is neither loaded nor available as a file. Callers have to guard against null, so it should return an empty list instead.

GetFamiliesPath takes the prerequisites folder from the registry, or falls back to "Families" beside the add-in assembly. It returns that root for FamilyGroup.None or All, and otherwise Path.Combine of the root and the group name. The result is whatever Path.Combine or the registry gives. That usually means no trailing separator, but a registry value may already end with one. Any caller that appends a file name by concatenation gets a path missing its separator. I want the folder always ending in exactly one separator. So I compute the folder as before, trim any trailing Path.DirectorySeparatorChar, and add one back. The trim keeps a registry value that already ends with a separator from being doubled. I am not asking every caller to switch to Path.Combine, because concatenation sites are probably scattered and easy to miss. I also update the summary to say a folder is given with its trailing separator.

GetFamilyTypes returns the loaded types when there are any. When the file exists it reads the types from it; otherwise it returns null. An empty list is easier on callers that iterate or check Count. The doc comment should then say "None" rather than "Null". Callers that test for null still need a look, since they would now see an empty list instead.

The tests should pin the separator down. Appending "x" to the Annotations path must equal Path.Combine of the folder, "Annotations" and "x". The DlgSyncFamilies link text must equal the folder plus the separator. A test where the family is neither loaded nor on disk should expect an empty list.